The batch analysis window cannot yet run its list of data files. Running each file needs the caller to learn when that file's solver has finished, or whether it never started, so the next file only begins afterwards. Each model should get its own .rep file, and the final summary should count the finished files and list the skipped ones.

Today CalcRun reads Fm through DfileInfU and DfileInpCU, writes the temp file, then shows CompFEM3Cal4 or CompFEM3Cal5 depending on KindSolver. It reports only a kerr code of -1 when the file is not a CompFEM3D data file or the read throws. The solver form it creates is a local that the caller never sees. That is fine for the single-run CompFEM3Calc button. A batch loop, though, has to wait until the current solver is done before it changes Fm and Fy for the next file. Without the form it cannot tell whether the form is still open. So I turn CalcRun into a function that returns the shown form, or Nothing on the same two failure paths. Nothing covers the old kerr = -1, so no separate error code is needed.

CompFEM3Calc's button now tests for Nothing and shows the same file-error box. The batch button sets Kfinish to 0 and calls CalcRun for each file. It pumps DoEvents while Kfinish is 0 and the form is still visible. A returned Nothing, or a form that closes without setting Kfinish, counts as skipped. A test should batch two valid models and one Bars3D file. It should check the summary box and that each model's .rep displacements match a single run.